The designer-generated InitializeComponent blocks in our WinForms controls and forms, such as AdditionalTempControl, HumidityControl and ProgramStatistics, use short type names like LabelX, ButtonX, Color, Font, Point, Size and DockStyle. That means they only compile if each file has the right using directives. They also don't match what the Windows Forms designer writes itself, so opening and saving a form in the designer can rewrite large parts of the file. The generated code should resolve on its own, round-trip through the designer without churn, and leave layout and appearance exactly as they are today.

Right now InitializeComponent in AdditionalTempControl declares four fields, lbT1 through lbT4, as bare LabelX. It creates them the same way and sets BackColor, Font, Location and Size with unqualified Color, Font, FontStyle, GraphicsUnit, Point and Size. The control's own Size is set the same way. All of that resolves only through whatever using directives sit at the top of the file, probably System.Drawing and DevComponents.DotNetBar. The other designer sections I'm touching follow the same pattern: HumidityControl, ProgramStatistics, the login-style form with tbDevice, tbUsername and tbPassword, and the curves dialog with pnCurves and pnButtons.

The problem is that this code doesn't match what the designer serializes. The designer writes fully qualified type names and doesn't rely on usings. So a round-trip through the designer rewrites every one of these lines, and the resulting diff hides any real change. It is also fragile. If a using is removed or reordered, or a second imported namespace introduces another Point or Size, the generated block breaks or quietly binds to the wrong type. Designer code should be self-contained.

I could add or adjust using directives, or add type aliases. But that keeps the dependency on the file header, and the designer ignores it when it regenerates, so the churn just comes back. The better option is to write the generated sections in the same fully qualified form the designer emits. After that, a save is a no-op, and the block resolves no matter what the rest of the file imports.

The qualification has to be exact per type. LabelX and ButtonX live in DevComponents.DotNetBar. TextBoxX and ReflectionLabel are in DevComponents.DotNetBar.Controls. FlowLayoutPanel, Panel and DockStyle go under System.Windows.Forms. Color, Font, FontStyle, GraphicsUnit, Point and Size go under System.Drawing. Every literal value stays identical:
- the font family names, sizes 14.25F, 20.25F and 14F, and the charset cast ((byte)(238))
- every Location and Size pair, such as 150 by 32 labels at 0,0 / 157,0 / 0,36 / 157,36 and the control size 314 by 72
- TabIndex, Name and the " - " Text

This is purely a naming change, so nothing about layout or behaviour should move. After the edit, the usings in each file may be partly unused by designer code. I'll check whether the non-designer half of each partial class still needs them before touching them, and most likely leave them alone.

The same treatment has to go to every designer-generated block in the UI projects, not just this one file. I'll go through the remaining forms and controls for any leftover short names in field declarations, constructors and property assignments, including ClientSize on forms and SuspendLayout/ResumeLayout on nested panels like pnButtons, and make them consistent.

For verification, the solution should build cleanly. I'll open each affected form or control in the Windows Forms designer, save it untouched, and confirm the file comes back byte-for-byte unchanged, which is the real sign the serialized form now matches. I'll also check visually, or with a quick snapshot of control bounds and fonts at runtime, that:
- AdditionalTempControl still lays out its four labels in a two-by-two grid
- HumidityControl still fills its 178 by 36 area
- the other dialogs look as they did before